The shipping dashboard's daily chart series uses its own point type, which duplicates the daily point shape the warehouse side already has. Both charts should share one daily point shape, so the JSON contract and front-end chart code stay consistent and aren't maintained twice.

Right now ShippingChartsDto.Daily is a list of ShippingDailyPoint, a small class with label, orders and picked properties serialized under those JSON names. A WarehouseDailyPoint type already exists elsewhere in the project and is probably the same shape. Keeping two near-identical classes invites drift, so I'm making Daily a List of WarehouseDailyPoint and deleting ShippingDailyPoint entirely, rather than keeping it as a subclass or alias that would still need its own upkeep.

The risk is in the wire format. I still need to check that WarehouseDailyPoint carries the same JsonPropertyName values, "label", "orders" and "picked", with compatible types. If any name or type differs, the shipping chart's JSON changes silently. The service that fills Daily also needs a look, because anything that constructs ShippingDailyPoint there won't compile after this. A serialization test on ShippingChartsDto should pin down the exact daily keys and values.